Every call to GetRTPixels in PointsRenderer leaves behind a temporary Texture2D that is never destroyed, so each readback of a mask render texture leaks a texture. The function should return the same pixel data without leaving that texture behind, and its doc comment should say so.

GetRTPixels creates a temporary Texture2D whose format follows the source, so float precision survives. It makes the render texture active, reads it into the texture, calls Apply, and restores the previous active render texture. It then returns tex.GetPixels(0) straight away, and nothing ever releases the Texture2D. The doc comment even says the temporary texture is never destroyed. Unity objects like this are not collected with the managed wrapper, so each call, probably one per particles mesh built through CreateParticlesMesh, leaves a native texture alive until scene unload or an unload-unused-assets pass.

The fix is to copy the pixels into a local Color[] first, then Destroy the texture, then return the array. GetPixels returns a managed copy, so it stays valid after the texture goes. I use Destroy rather than DestroyImmediate because this is runtime code on a MonoBehaviour. The comment needs updating to match. A check should confirm that the returned colours are unchanged and that the count of Texture2D objects stays flat across repeated calls.